The region-filling assertion in the pattern tests accepts any point within 0.01 of the 100 x 60 rectangle. That is loose enough to hide patterns that spill outside the boundary. The check should default to the model tolerance. A test that legitimately produces points slightly further out should be able to state its own allowance explicitly.

Today AssertFillsRegion samples each curve with DivideByCount(8) and requires every point to lie within -0.01 to 100.01 in X and -0.01 to 60.01 in Y, with Z essentially zero. The 0.01 slack is ten times the 0.001 tolerance I want to treat as on-boundary. So a pattern that leaves stray pieces just outside the rectangle still passes. I want the default to be tight and the exceptions to be visible at the call site. I'll add an optional margin parameter defaulting to 0.001 and express the bounds as -margin and 100 + margin / 60 + margin. That is cleaner than keeping a magic constant or adding a second assertion helper. The hole check keeps its own 0.01 slack and the eighth-coverage loop stays as it is.

Tightening this probably breaks some callers. Pattern15 is one: a lattice edge that ends twice the tolerance outside keeps its piece there, because that piece's middle is on the boundary. Its test should pass margin: 0.003 with a comment explaining why. Any other pattern tests that fail under the new default still need a look, to decide whether the pattern is wrong or needs a documented margin.